Passing the typed CrmDemoDataSet, or its Company table on its own, through a plain System.Xml.Serialization.XmlSerializer does not work today: the value cannot be serialized and read back as the same typed object with its rows intact. Callers that move these objects as XML, such as service contracts or XML persistence, need that round trip. Serializing the whole data set should bring back both the Company and Orders rows unchanged, and serializing the Company table alone should bring back its rows unchanged, including null columns, dates and decimal values.

XmlSerializer needs a static schema provider method on the typed data set and on the typed table. The two classes are probably meant to be marked with XmlSchemaProvider, and I still need to check that the attribute is there and names the methods I add. Right now the typed classes have no such method. CrmDemoDataSet only exposes its table properties, and CompanyDataTable has its constructor and InitClass but nothing the serializer can ask for a schema. That gap is why the serializer cannot describe these types.

For CrmDemoDataSet I will add GetTypedDataSetSchema. It creates a throwaway instance and writes its own XSD into a MemoryStream. It rewinds the stream, reads it back with XmlSchema.Read and adds it to the passed XmlSchemaSet. It then returns a complex type whose sequence holds one xs:any in the data set's Namespace. CompanyDataTable gets a matching static GetTypedTableSchema. It adds the table's written schema the same way, but its sequence holds two xs:any particles. The first is in the XML Schema namespace and the second in the diffgram namespace, because a table's XML carries an inline schema followed by a diffgram. I could return the untyped base-class schema or a bare xs:any, which would be shorter. But the real typed schema keeps the contract faithful to the generated columns, and the instance-based approach tracks the schema automatically if the table definitions change.

The methods must be static, since the serializer calls them without an instance, and each call builds a fresh object so no state leaks between calls. I only cover the whole data set and the Company table. The Orders table probably needs the same treatment if anyone serializes it alone, and I will check whether it does.

The test should serialize a data set holding one Company row with a DBNull column and one Orders row with a DateTime and a decimal. It should deserialize that and assert each table comes back with a single row whose ItemArray matches. It should then round-trip data.Company by itself and assert the same of its single row. That pins down both entry points and the values most likely to drift.